The player control script works, but its aiming and firing code is hard to read and review. Locals carry names like `result`, `returnA`, `num`, `component`, `gameObject2` and `direction` that say nothing about their role. Conditions are written as negated comparisons such as `!(dist >= tempScore)`. Static fields are qualified with the class name inside the class itself. Ammo changes are spelled out as long self-assignments. I want this code cleaned up so that intent reads at a glance, with no change to how targeting, ammo, fire rate or coconut spawning behave in play or on the title screen.

At present the auto-aim loop picks the monkey closest to the escape point. It skips states 9 and 10 and the spared type, and it stores the target's velocity times 2 in a local called `result`. That local is later added to the target position as a lead. The fire path picks a random Euler rotation into a local named `direction`, even though the real travel direction is `projectileDir`. It decrements `MonkPlayerControl.currentAmmo[MonkPlayerControl.currentCoconut]` by reassigning it, and refunds the ammo for a blocked type 6 shot during a nuke. `FireInputControl` gates on `!(MonkPlayerControl.fireRecover > 0f)`, sets `returnA`, and scales recovery by a factor called `num`.

None of this is broken. Misleading names are the real cost, though. Someone reading `direction` will assume it is the shot direction, when it only orients the spawned mesh. The rename set is `result` to `leadOffset`, `direction` to `spawnEuler`, `component` and `gameObjectN` to `coconut` and `coconutGO`, `returnA` to `fired`, and `num` to `recoverScale`. The comment that explains the recovery maths uses `num`, and the comment above the title-screen assignment names `component`, so both have to follow the rename or they will point at nothing. Inside the class I drop the `MonkPlayerControl.` prefix on `currentCoconut`, `currentAmmo` and `fireRecover`. I also write the ammo changes as `--` and `++`.

I flip the negated comparisons to their direct forms: `dist < tempScore` and `fireRecover <= 0f`. Same-file cleanup also removes the temporary `textResults` in favour of `resultsList.Count == 0`. The dead initialisers go too: `RaycastHit hit = new RaycastHit()` is only an out parameter, and the `Ray` is assigned straight from `ScreenPointToRay`. The `(float)` cast on `100 * recoverScale` is redundant because the operand is already a float. The inner triple-shot `coconutGO` lives in its own loop scope, so reusing the name there should compile. I still need to confirm it does not clash with the outer one declared inside `if (canShoot)`.

The one semantic edge is NaN. `!(a >= b)` is true for NaN, but `a < b` is false. So in principle a NaN distance would once have been picked and now would not. The same holds for a NaN `fireRecover`. Neither value should realistically be NaN, since distances come from positions and `fireRecover` is only set to 1 and reduced by finite terms. I treat the forms as equivalent in practice, but a reviewer should know it is not purely textual. The same inversion is being applied in related scripts too: `MonkCoconutControl`, `OWCageAction`, `NewHighScoreAction`, `NukeExplosionAction` and `MonkeySquash`. So the style ends up consistent across the project rather than only here.

I am deliberately not restructuring the logic, for example by merging the two fire-input branches or moving the nuke check ahead of the decrement. Doing so in the same pass would mix behaviour changes into a rename and make review harder. The crate override, the type 3 spread, the type 5 thrown-count adjustment and the type 6 centre shot all keep their current flow.

A test should pin down several things. Auto-aim still selects the nearest eligible monkey and still skips states 9 and 10 and the spared type. The aim point is still position plus aim offset plus twice the velocity, with no lead on crates. A shot still reduces ammo by one, and a type 6 shot during a nuke leaves ammo unchanged. `FireInputControl` should return true only when recovery is at or below zero. Type 1 fires on hold and the others on press. Recovery speed on the title screen should still be 0.075 of normal.